Clicking a control bound to a background command can freeze the UI thread. The UI thread waits until the per-UI-thread worker actually starts the command. So if an earlier command is still running on that worker, or the command invokes back onto the UI thread, the click hangs or deadlocks. The shared map of worker dispatchers is also read and changed from several UI threads without any coordination, which can corrupt it. Clicks should return as soon as the work is queued. The map should stay consistent when several UI threads click, start or shut down.

Today TryExecute looks up, or lazily creates, a worker Dispatcher keyed by the clicking thread's dispatcher in the static _dispatchers map. It spins while that worker is shutting down, then calls BeginInvoke with an action that locks the worker, sets a ManualResetEvent, and runs CanExecute/Execute. Afterwards the UI thread blocks on invokeEvent.WaitOne(). The event is set inside the lock, before CanExecute. That only helps once the action has begun. If a long command is already holding the worker's lock, or is simply queued ahead, the UI thread sits there. If the running command does Invoke back onto the UI thread, both sides wait on each other. The doc comment promises "returns once the background dispatcher has started the command", and that promise is the cause. I'm dropping the event and the wait, and rewording the comment to say the call returns once the work is queued.

The second problem is the map itself. _dispatchers is shared by every UI thread. ContainsKey followed by an indexer set is a check-then-act race. Two UI threads clicking for the first time could interleave, and the dictionary is not safe for concurrent writes. UIDispatcher_ShutdownFinished also reads and removes entries from whatever thread raises it. So every read and write of the map goes under lock (_dispatchers). Inside that lock I fetch the worker into a local. After that I never index the map again, which also removes the repeated _dispatchers[uidispatcher] lookups in the spin loop and the queued action. A shutdown could remove the entry in between those lookups, and the indexer would throw.

Lock ordering is the edge case I have to get right. The queued action takes lock(worker) and runs user code. Shutdown must take lock(worker) to avoid stopping a worker mid-command, then remove the entry. If shutdown held the map lock while waiting for the worker lock, a TryExecute on another UI thread would block behind a long command. So shutdown takes the map lock only for TryGetValue, releases it, then locks the worker. Inside that, it calls InvokeShutdown and re-takes the map lock just for Remove. The worker lock is acquired only while the map lock is not held, so no thread waits on both in opposite order. I considered ConcurrentDictionary, but the lazy-create step also subscribes to UnhandledException and ShutdownFinished, and a plain lock keeps that check-create-subscribe step atomic.

The spin on HasShutdownStarted stays as it is. It now reads the local worker.

A test should check a few things. First, a click returns promptly while an earlier long command is still running on the same worker. Second, a command that synchronously invokes onto the UI thread completes without deadlock. Third, concurrent first clicks from two UI threads create exactly one worker each. Fourth, shutting down a UI thread while its command runs waits for the command, then removes the entry. Callers that relied on the command having started by the time TryExecute returns probably need a look.